The shared enums are being tidied up. Detector types are renamed from PDADetector, LIFDetector and UVDetector to PDA, LIF and UV. The item data type NOEDIT becomes READONLY. FDA, GeneralAux and MS detectors collapse into a single MS value. Once the enums are renamed, the QA worker no longer builds. It must keep mapping the method's detector string and read-only items to the right values, so that behaviour stays unchanged for users.

Right now QaWorker reads the detector node from the method XML. It compares the text with "PDA", "LIF" and "UV", sets SelectedDetectorType to the matching old enum member, and picks an XPath that selects the GENERAL, detector-specific and DETECTOR categories. The read-only check finds the item in ItemCollection and compares its DataType with DataType.NOEDIT, then logs that the item is READONLY. Once the enums are renamed, each of these references breaks. The fix is to point them at DetectorType.PDA, LIF and UV and at DataType.READONLY. The string comparisons and the XPath strings stay exactly as they are. Only the enum targets move, so the mapping does not change.

The neighbouring communication file adds an alias, CommandType = TORSANO.PA800Plus.Comm.Enums.CommandType. This is probably because more than one namespace now exposes a CommandType. So I add the same alias here, so the name resolves without ambiguity. I would rather do that than fully qualify every use. The rest of this file still needs checking for other references to the old enum names, for example anything else that switches on SelectedDetectorType. A test should pin down three things. Each detector string sets the matching DetectorType. An item whose DataType is READONLY is reported as read-only. Any other DataType is not.